The JPEG 2000 metadata reader cannot name everything it encounters. It has no tag for the signature, image header or colour specification boxes, the Java class and Java text entries, or a nameless native tag. It also has no data type for a 16-byte identifier or a raw byte stream. It should be able to represent all of these so the codec can read and label this metadata.

The tag enum gives explicit values to its members, such as UUID_ID = 29, UUID_DATA = 30 and XMP = 31. The JPEG 2000 codec (the "059" reader, a name that is unclear to me) uses these tags as case labels next to XML and UUID. So I can't add the missing box tags as aliases of existing members, because a switch would then have duplicate labels. Instead I give the signature, image header and colour spec tags their native box numbers 2, 3 and 6, and the Java entries 22 and 23, on the understanding that those numbers are free. I add None = 0 for a native tag with no name. I still need to check that none of these values matches XML, UUID or any other member that shares a switch with them.

The data type enum assigns UNKNOWN explicitly and numbers the rest in order up to VARIABLE_UINT. It already has aliases such as None and UI8 for the reader. I append GUID = 17 and STREAM = 18 as new, distinct types rather than aliases, because a 16-byte identifier and a byte stream have no existing type. I must confirm that VARIABLE_UINT comes out below 17, or these would collide. Tests should fix the new numeric values and confirm that existing values stay the same. They should also confirm that the codec's switch handles each new tag.